In an X-sheet animation row, only the cell columns can be written as a range such as "4-6"; the frame label column cannot. Writing "f2-3" in the label column should let one row cover a span of frames, the same way cell ranges work, so repeated rows don't have to be typed out one by one.

Today a row string like "f1\t4-6  5" is split on whitespace, with tabs and double spaces allowed. The leading token names the frame, and the following tokens give the cells, where a cell can be a single index, a range like "4-6", or "x". The frame token is taken as one literal, so "f2-3" would probably not be read as a span. I want the frame token to accept the same dash range syntax, most likely by reusing whatever range parsing the cells already have instead of writing a second parser.

Edge cases to settle are a reversed range and a prefix with a dash but no number after it. I also need to know how a ranged label combines with cell ranges and "x" in the same row. For the test, I'm changing the last row of the existing "run" clip to "f2-3 8 x". After stepping the engine, it should check that the sheet plays through the extra frame and that the mesh state matches for both f2 and f3.